The light popup in the viewer lets you pick a season and switch the head lamp, but you cannot pick the time of day. We want an hour slider in that popup that turns the sun and turns it off at night. Then lighting can match the hour of the dive.

Right now the Viewer wiring builds the light popup with the season entries, hooks the head lamp to LightManager and LoadFile, then adds the HeadLightToggle. Nothing in that popup drives the hour, so the sun's heading stays fixed. The test calls LightManager.ChangeHour to set 15 h and then slides Canvas/m_LightPopup/m_TimeSlider to 1. It expects that to yaw the sun a quarter turn and drop its intensity to 0, which the test describes as 22 h.

I'll create the Slider with the same Ui helper under popup.transform, so its path matches the one the test uses. I'll assign it to lights.m_TimeSlider and add a persistent onValueChanged listener to "SlideTime". A persistent listener, as the toggle already uses, keeps the wiring in the saved scene rather than depending on runtime code. I still need to check that LightManager declares m_TimeSlider and a SlideTime method that maps the slider value to an hour. The test should pin down the 90° DeltaAngle and the intensity dropping from 1 to 0.